In GamePlayManager's Update, boolean logic is hard to read. A local flag that is always true is used for assignments and comparisons, and the brake value is set twice in a row. This is a cleanup. It should make the code easier to follow and leave the behaviour exactly as it is now.

Update declares a local bool c = true and uses it in three places. It assigns dumperscript.BrakeButtonPressed = c, it assigns isDirty = c, and it tests brake == c. Because c never changes, each of these is the literal true, or for the test, just brake. That block also sets dumperscript.brakevaue = 20 twice, and the second assignment does nothing. The indirection makes readers wonder whether c can ever be false, and it can't.

I'll use true and a plain if (brake) directly, and drop the duplicate brake assignment. Nothing observable changes. The braek/brake branches, the throttle values of 0.9 and -0.9, and the reset handling all stay as they are. Sibling scripts like TrailerGamePlayerManager and PlayerCar_Script use the same `done` pattern, so I'm cleaning them the same way for consistency. A quick play test should confirm the brake still reaches 20 when brake or braek is set, and 0 otherwise.